On desktop PCs the main window still shows a battery card in the module columns, even though desktops have no battery. The layout should know the machine's form factor before it is built, so that desktops get no battery card from the start.

Right now `_isDesktop` is set from `Services.FormFactorService.IsDesktop()` inside the Loaded handler, after `ApplyResponsiveLayout()`. But `BuildModuleColumns()` runs earlier, in the constructor, right after `BuildSphere()`. When the columns are built, `_isDesktop` still holds its default, so the column code (probably the RightKeys selection) cannot leave the battery card out. The flag gets its real value only after the layout already exists.

The simplest fix is to read the form factor in the constructor, just before `BuildSphere()` and `BuildModuleColumns()`, and drop the later assignment in Loaded. Rebuilding the columns inside Loaded once the flag is known would also work, but it builds everything twice. I should check that `IsDesktop()` does not depend on the window being in the visual tree, and whether other code that reads `_isDesktop` relies on the old timing. A test should show that a desktop gets no battery card and a laptop still does.